When `manyTill` is given an item parser that can succeed without consuming input, such as `opt(a)`, it hangs as soon as that item stops moving. `manyTill(opt(a), pstring(";"))` on "ab" never returns. It should report that the end marker was expected (`';'`), as a failure after consumed input when earlier items consumed. That keeps the combinator from freezing callers.

`manyTillRev` loops. On each round it first tries `pEnd`, and only when that fails empty does it run the item `f`. When the item returns `OkEmpty`, I take its value and its state as `next` and go round again. If `next` is the same state I started from, the end parser fails on it again, the item succeeds empty again, and the loop never stops. The summary comment even admits this. In the other branches `next` probably moves forward, so only the empty-success case can stall.

The fix is to compare `next` with `state` in the `OkEmpty` branch. When they match, the end's failure at this exact spot is the right thing to report. Since the item path runs only after `pEnd` failed empty, I can cast `endResult` to `FailEmpty` and reuse its message and position. I return `FailConsumed` if `consumed` says earlier items took input, otherwise `FailEmpty`.

I am not treating it as a success, as `many` now does, because `manyTill` must see its end. An item that returns `OkEmpty` but does change the state is left alone. I also need to update the summary comment. A test should pin `manyTill(opt(a), pstring(";"))` on "ab" to `FailConsumed` with `"';'"` at 0,1.